In the email templating code, the rate-per-night and tax-rate formatting in both the single-property path and the multi-property path keeps the text it appends in locals called `currency` and `tax`. Those names suggest they hold a currency code and a tax amount. They only hold a suffix: ".00" or nothing for the rate, and "%" or nothing for the tax. Readers can misread the placeholder substitutions as appending a currency or a tax value. Please make the naming say what the values are, with no change to the rendered output in either path.

Today each of the two rendering blocks builds two small strings before filling the template. For the nightly rate, a local named `currency` starts as ".00" and is cleared when `prRatePerNight` already contains a dot. For the tax rate, a local named `tax` starts as "%" and is cleared when `prTaxRate` already contains a percent sign. Those locals are then concatenated onto the property values when replacing `##PropertyRatePerNight##` and `##PropertyTaxRates##`. The logic is fine. The problem is purely that the names describe the wrong thing: `property.prTaxRate + tax` reads like adding a tax figure to a rate, and `prRatePerNight + currency` reads like appending a currency symbol or code.

The fix I'm going with is to rename the four locals to `rateSuffix` and `taxSuffix`. They appear once in the single-property branch near the top and once inside the per-property loop further down. The names then match what the comments above them already say: a whole rate gets ".00" appended and a bare tax rate gets "%" appended. Each local is declared and used inside one block, so a rename is contained. Nothing outside the method can refer to them.

I considered going further and pulling the two suffix decisions into a shared helper, since both branches repeat the same pattern. I'm not doing that here. The two branches differ subtly for a blank rate. The single-property path sets a blank `prRatePerNight` to "0" and so renders "0.00". The loop path only runs it through `MakeEmptyStringWhenNull`, so a blank rate stays blank and renders ".00". The loop's own comment says this outright. A shared helper would force a choice between those behaviours, and that changes output. The request is to keep rendering identical, so unifying is a separate decision for someone to make on purpose. Renaming leaves both behaviours exactly as they are.

The edge cases to keep intact all come from the existing conditions, which I'm not touching. A rate containing "." gets no suffix. A whole rate gets ".00". A blank rate becomes "0.00" in the single path and ".00" in the loop. A tax rate already containing "%" is left alone, a bare one gets "%", and a blank one becomes "0" and then "0%" in both paths, since both set blank tax to "0" first. Whitespace-only values count as blank because of `IsNullOrWhiteSpace`, except for the loop's rate, which is only compared against "".

Beyond the declarations, the only other places to update are the reassignments that clear the suffix and the two `Replace` calls in each branch. I should make sure no other `currency` or `tax` identifiers exist in the same scopes that I would accidentally shadow or leave dangling. The compiler will flag any missed reference, since the old names stop existing.

For tests, the point is that output is unchanged. A rendering test for each path should feed rates like "120", "120.5", "" and tax rates like "20", "20%", "" and check the placeholders render as "120.00", "120.5", "0.00" or ".00" depending on the path, and as "20%", "20%", "0%". Pinning the blank-rate difference between the two paths matters most. It is the easiest behaviour to lose if someone later tidies these blocks together.